When I set HasRegex and RegexPattern on the entry control, the pattern is never checked. The entry is built before those properties arrive, so it only gets the default. Input like "12ab" against "^[0-9]+$" passes validation. A pattern set on the control should be enforced. A regular expression from resource data should still win when both are present. The numeric entry has the same problem.

Today the constructor copies RegexPattern into the CYVIVANEntry Pattern. At that point the property is still unset, so the entry gets the default. The only place a pattern is applied later is ApplyResourceValue, and it acts only when _resourceData.RegularExpression is non-blank. There it overwrites Pattern and adds the ValidationRegxString rule with the "RegxKey" message. So a control-level RegexPattern never takes effect. I could push the pattern into the entry from a property-changed handler. Extending the existing ApplyResourceValue branch is simpler, though. It keeps one place where the regex rule is added, and that gives a clear precedence. The branch should run when the resource expression is non-blank or when HasRegex is true with a non-blank RegexPattern. The pattern should prefer the resource expression and fall back to RegexPattern. A blank pattern with HasRegex set adds no rule. A pattern without HasRegex is still ignored.

The numeric entry needs the same condition. Its masked-format path has to keep treating the expression as a mask only. That path probably needs a look, because it still reads the resource expression rather than the fallback. I also want the constructor comments to describe the new path. A test should build an advance entry with HasRegex and "^[0-9]+$", set "12ab", validate, and assert IsValid is false. The test fixture will probably need "primaryEntryFieldStyle" registered.